The report page test for deleting an unsaved row only covers the case where the other row was already saved. It never checks what happens when both rows hold unsaved edits. When one of two unsaved rows is deleted, the remaining row should keep its own unsaved value, not the deleted row's, and should still save correctly. The test should pin this down.

Today the test types "Ann" into the first row and saves it, waiting until its save button turns disabled. It then deletes the second row, which has no edits and is never saved. It checks that one input row is left and that "Ann" appears somewhere in the table's InnerHtml, and that the last delete button is disabled because of MinRows. That misses the harder case, where two unsaved rows sit side by side. Deleting the second one could leave the surviving input showing the wrong value if row identity is lost during re-rendering. The loose InnerHtml check would probably not catch that.

I'll edit both rows, "Ann" and "Bob", without saving, then delete the second row and assert that one input row remains. Instead of searching the markup, I'll read the value attribute of that single input and require exactly "Ann". After that I click the save button on the first row that has an input and wait for it to turn disabled. This shows that the surviving row's edit is still its own and can still be saved once its sibling is gone. The MinRows assertion stays as it is. The updated comment should say the first unsaved row remains.